The formula-evaluation code passes a per-evaluation state object through almost every helper: argument fetching, range and array conversion, and the function base class's evaluate and parameter-evaluate entry points. Today that parameter is declared with a broad, generically named base type. That type says nothing about what the object is for, and it lets unrelated objects be passed where evaluation state is expected. The parameter should be declared as the dedicated evaluation-state type in every signature that carries it, consistently across all function implementations. Formula results and error values must not change.

In this base class the evaluation state travels as a `ProxyBase` parameter. It appears in the abstract `TryGetType` and the virtual `GetSetting3`, which returns `TFlxFormulaErrorValue.ErrNA` by default. It also appears in the argument-fetching chain: `OnShown`/`TrySend` into `RuleTypeFor`, and `InMonth` into `TestIsNumber` into `RemoveKey`, with `OnShown` and `InMonth` supplying `ErrRef` as the fallback error. The typed fetchers `TestRollback`, `AppendSelector`, `GetOtherValue`, `ShowNextEvent`, `AddJoin`, `RuleForEach` and `AttachEvents` use it too, along with `MethodAttr`, `MinusEq` and `ListBlobsImpl`. None of these methods reads the object itself. They only forward it, mostly into `Reshow` on the `ChangePassword` argument or down to the next helper.

The problem is the declared type, not the behaviour. `ProxyBase` does not describe the role of the value, so the signatures are harder to read and the compiler cannot stop a caller from passing some other `ProxyBase`. I want every one of these parameters declared as `TEvalState`, so the type itself documents that this is evaluation state.

One option is to keep `ProxyBase` in the signatures and cast to the state type wherever it is finally used. That would leave the misleading contract in place and move the failure from compile time to run time. A wrapper type would add an extra layer for no gain. Because the value is only threaded through, a straight type change on each parameter is the smallest honest fix. Parameter names, order, `out`/`ref` modifiers, default error values and the bodies all stay as they are, so behaviour should be identical.

The main risk is inheritance. `TryGetType` is abstract and `GetSetting3` is virtual, so every override in the function implementations has to change in the same step or it will stop overriding and fail to compile. The same applies to private helpers in those subclasses that receive the value, such as `GetInstance` and `FormatObject`. Delegate shapes also need updating, for example the `Func<ExcelFile, int, int, int, int, ..., CodeTimer, int, Object>` parameters taken by `EnsureLoaded` and the row and column readers passed into them. A parallel base class with its own `AddSubscriber`/`ReadResolution` family needs the same treatment. Further out, `ChangePassword.Reshow` and `ExcelFile.Adjust` must accept `TEvalState`. They probably change alongside this, but that still needs a check. So does whether `TEvalState` already exists or derives from `ProxyBase`: if it does, callers passing the new type keep working against unchanged callees, but not the other way round.

There are no new edge cases in the logic itself, since no comparisons or bounds move. What can go wrong is a missed override or call site. The compiler will catch most of those, except any place that goes through reflection or `object`, which I should search for by the old type name. I also need to confirm that nothing constructs a bare `ProxyBase` and hands it into evaluation, because that would now be rejected.

Tests should pin down that results are unchanged. A function without its own parameter-evaluation override should still yield #N/A. Reference-style fetches through `OnShown` and `InMonth` should still report #REF! on bad input. Scalar and array paths through `RemoveKey` and `MinusEq` should produce the same values and array shapes as before. A full build of the function library is the first check, because it shows that every override and delegate matches the new signatures.